The network command handlers that apply combat results on the client (healing, damage and missed attacks) use cryptic local names like `f`, `fi`, `ft` and `wi` for the fighter collection, attacker, target and weapon. That makes it easy to mix up attacker and target when reading or changing them. I want these handlers to use descriptive names consistently, with no change in behavior.

In the heal command's execute path, the handler gets `battle.Fighters` into `f`. It looks up the attacker as `fi` and the target as `ft`, and returns early if either is null. It then sets the attacker's action time and the target's health from the server values. It picks `wi` from the attacker's main hand or offhand based on `MainHandWeapon`, then fires `FighterHealedTargetEventArgs`. `fi` and `ft` differ by one letter, and `ft` is where the health write happens, so a slip between them would silently apply health to the wrong fighter. I'll rename to `fighters`, `attacker`, `target` and `weapon`.

This is purely a rename. The null checks, the order of the state writes before `FireEvent`, and the argument order into the event args constructor all stay the same. I'm not extracting a shared helper for the lookup and weapon selection that these commands repeat. Each event args type takes different extra fields, so that refactor is a separate decision. The damaged-target and attack-missed commands get the same names so all three read alike. No new tests are needed. Existing coverage should still show that the target's health, not the attacker's, is updated, and that the weapon follows `MainHandWeapon`.